Find usages no longer lines up with the current syntax model. The grammar now knows about analysis views on pages and page extensions, system fields on tables, option value members in type definitions, and extra position data on several page, action and query nodes, and field headers have lost their boolean slot. The usage search still expects the old shapes, so it does not build against the model and cannot walk such objects. I want find usages to work again on every object kind. The new constructs should be walked without producing spurious links, and the search flag should say whether the source object is a query.

Today the entry point builds one large set of combiners, one group per object kind, and almost every slot is an `Ignore` with a generic signature. Each signature has to match exactly the fold callback that the folder expects at that position. The signatures still describe the old syntax. Field headers are typed as `Tuple<int, bool, Identifier, TypeDefinition>`. The page, page extension and table fold callbacks have no analysis view or system field parameters. Several control, action and query element callbacks take no `Positions`. Property option lists are passed as a raw `FSharpList<FSharpOption<Identifier>>` rather than a folded value. Now that the model has moved on, none of these fit.

The cause is that the combiner records are positional, so every new node kind in the syntax adds a new constructor argument, and every changed arity changes a delegate type. For analysis views I need the `Identifier, Folded<Property>, Positions` callback, the analysis view and list callbacks, and the matching change callbacks. The object-level tuples for pages and page extensions gain `FSharpOption<AnalysisViews>` or `FSharpOption<PageExtensionAnalysisViews>`. The table declaration gains `Folded<FSharpList<SystemField>>`, and the table group gains ignores for `SystemField` and its list. The type definition group gains ignores for option members and `OptionValue`. Each new ignore has to go in the exact position the record declares. Some signatures repeat, for example the positioning callback over identifier lists, so order matters more than type uniqueness. I still need to check each insertion point against the record definitions.

I keep these as `Ignore` rather than writing real handlers. None of the new nodes carry a reference to another declaration that the generic pass would report. The places that do report links are the dedicated closures, such as the field type closure and the page view customization check, and those are being updated separately to the new tuple shapes. That includes reading the identifier and type from `Item2` and `Item3` now that the bool is gone. Adding logic in the combiner table itself would duplicate that work.

The other part is the flag handed to the declaration branch. It is currently read from `options.symbolKind.IsVariable`. The downstream generic search now takes an `isQueryObject` parameter instead, and the control, action and data source searches pass false to it. So the value I compute should be whether `options.sourceAlObject.NameReference.Type` is `ObjectType.Query`, and the comment should say so. The built-in function branch still ignores it. The two dispatch calls also move to the current entry points, `FindAllUsages` and `FindDeclarationTargetUsages`, with the same arguments. The built-in branch keeps passing only the function names, in order.

Edge cases to keep in mind are pages with no analysis views, where the option is None and the fold must still succeed, and page extensions that only customize views. Tables with an empty system field list are another. A field whose type definition names no object must still produce no link, now that the index moved. So does a query source whose flag flips from the old variable-based value.

Tests should pin down a few things. Find usages must run to completion on a page and a page extension that declare analysis views, and on a table with system fields and an option field with members. Field type references must still yield links at the right positions after the tuple change. A search started from a query object must pass the query flag through and still find its usages in code and in declarations.